In the Tentacle's Shoot method, the two locals holding the offset from each disc to its jittered aim point near the Player are named angle1 and angle2. They are not angles. They are the x and y components of a position difference. Readers misread the Atan2 call that follows. The names should say what the values are, with firing behaviour exactly as it is now.

Shoot declares two floats set to 0. For each bullet, when a Player exists, one gets the bullet's x minus a random x within one unit of the Player, and the other gets the same for y. They are then passed to Mathf.Atan2 with the x term first, and the result is converted to degrees for the disc's z rotation. Calling these values angle1 and angle2 makes the Atan2(angle1, angle2) line look like an operation on two angles. The unusual argument order, which the comment already explains, gets harder to check because of that. Renaming them dx and dy makes the x-before-y order obvious at a glance. It fits the naming cleanup going on elsewhere, such as the GetTentacleHit and GetSpecialPowerMissileShield spelling fixes.

This is a rename only. The arithmetic, the Random.Range jitter, the argument order, and the zero default when no Player is found all stay the same. The surrounding comments still read correctly. Both variables are declared locally in Shoot, so nothing outside the method needs to change. Any test only needs to confirm that disc rotation and spread match the current behaviour.